CAD translation lookups fail when the usage or entry key in the translation file is stored with different casing from the requested key, and the lookup reports not found. Every other translation section ignores key case. CAD lookups should match keys case-insensitively the same way, so translations resolve consistently.

Right now the CAD branch of the path switch indexes straight into File.CadTranslations by usage and then by the translation key. The comment there even says this is case-sensitive on stored keys, unlike the other sections. A usage or entry that differs only in case throws KeyNotFoundException, and the caller reports that as not found. The other sections already go through GetDictionaryValue, which probably does the case-insensitive key match. So CAD should reuse that helper instead of gaining its own comparer.

I also need a GetCadTranslations(usage) accessor that resolves the usage level case-insensitively. It should still throw KeyNotFoundException when nothing matches, so the not-found reporting stays the same. I'll update the comment. A test should request a CAD entry with differently-cased usage and key and get the value. A missing usage or missing entry should still come back as not found.